The scripted UI tests for a two-human game repeat the same low-level steps in almost every test: trigger the emissary action, tap and confirm a slot, then wait; or trigger research and wait. The waits after research are inconsistent (2, 3, 5 or 6 seconds depending on the test), and the opening "emissary on a nebula that the other player closes" sequence is copied into several places. This makes the tests hard to read and easy to break when timings or steps change. I want each test to read as a list of game moves, with one consistent timing per move.

Today each test spells out the UI calls for every move. Putting an emissary is `Action("PutEmissary")`, then `ConfirmSlot(x, y, slot)`, then a `Do("wait N")` where N is 5 or 2. Researching is `Action("Research")` followed by a wait of 6, 5, 3 or 2 seconds. The sequence where player 1 places the nebula side of the first tile at 15,9 with an emissary in `TopRight` and player 2 closes it at 15,10 with research appears both at the start of `PlayScript` and in the exmitter test. `PlayScript` also has an early return at `turns == 1` that exists so `HumanTurnsGoThroughTheScreensHandlers` can stop right after the first emissary is placed.

The real problem is duplication with drifting timings. Each copy picked its own wait after research. A short wait is fragile, and a wait that differs for no clear reason is noise. I plan to add three private helpers. `Research()` triggers the action and always waits 6, which is the longest value already in use, so no caller waits less than the most cautious existing one. `PutEmissary(x, y, slot, seconds)` keeps the wait as a parameter, because the 5-second and 2-second cases differ for a real reason. Two of the three 2-second calls are followed by a confirm or a continue on the turn stage, and I don't want to change how those tests line up with the HUD. `EmissaryOnClosedNebula()` wraps the shared opening.

With that helper in place, the `turns == 1` cut inside `PlayScript` gets in the way, because it splits the opening in half. I'll drop it and have `HumanTurnsGoThroughTheScreensHandlers` do its own three steps: start the game with no AI, place tile one at 15,9, and put the emissary. That keeps the test exactly at the point it asserts on, where the tile key is `GoT#1B` and the emissary is on the nebula. It calls `StartGame(Deck, AiType.None, AiType.None)` without the dlc list, which is probably equivalent to the empty params `PlayScript` passed, but I should confirm that overload. I also need to check that no `[Theory]` data row passes 1 to `PlayScript`, since that value would now run the full opening. The lowest remaining cut is `turns == 2`. I'll update the `PlayScript` summary as well, since the script's last tile ends the game.

One case needs care. The teleport test put the `OnContinuePressed` call inside the same `Do` as the 2-second wait. After the change it becomes a separate `Do` after `PutEmissary(..., 2)`. The order and the timing stay the same, so this should be equivalent. The fight-window test previously waited 3 seconds after research before asserting the window is hidden. It now waits 6, which only gives the window more time to close.

Alongside this, the stub scene builder in the harness starts on-demand objects hidden: the fight window's sub-views and player panels, the turn stage's continue button, the debug stack counter, and the player turn view parts. The tests should then exercise the real show/hide paths instead of leftovers from scene setup. I should re-run the fight and turn-stage tests with that in mind, because they now depend on views actually activating those objects.

For verification, every refactored test should keep its existing assertions unchanged: nebula control and emissary counts, the planetary system owner, the emissary returning after the exmitter research, and the teleport button being interactable. If any of them starts failing, the likely cause is the longer research wait shifting when a window opens or closes relative to an assertion. That would point to a hidden timing dependency worth fixing on its own, not to a reason to restore the old waits.